The data-layer base class only offers SetIntIfDBNull and SetDoubleIfDBNull with an explicit fallback value, so every caller has to spell out 0 when reading nullable numeric columns. Callers want to read these columns with zero as the fallback without passing it each time.

Today the base class wraps DBHelperUtils.SetIntIfDBNull(value, fallbackValue) and DBHelperUtils.SetDoubleIfDBNull(value, fallbackValue). Each wrapper is protected internal and takes the fallback as a required argument. Many reads just want zero when a column is DBNull or won't convert, as in the GetDefectItemCost call that passes 0 for the ItemID. I'll add single-argument overloads of SetIntIfDBNull and SetDoubleIfDBNull that forward to the helper with 0. They sit next to the existing SetIntOrNullIfDBNull and SetDoubleOrNullIfDBNull wrappers. I prefer an overload to a default parameter on the existing wrappers because it leaves their signatures as they are. That is probably safer for code compiled against them.

The helpers are becoming extension methods on object, so I need to check that the new base-class overloads stay unambiguous with them. Inside the class, this.SetIntIfDBNull(x) should pick the instance method, since instance methods win over extensions. A test should confirm that DBNull gives 0, that a convertible value passes through unchanged, and that an unconvertible value gives 0 if the helper catches it. Existing two-argument callers should behave as before.